On the Consists tab, the AddLoco button turns back on when the tab is shown again, even though no loco is left to add and tapping it does nothing useful. It should stay disabled whenever the available list is empty, and also while a drivable is in use.

At the end of this refresh, UpdateAvailableLocosDetails runs first and sets AddLoco's state, which disables it when no loco is available. Then the in-use check assigns one value to AddLoco, NewConsist and DeleteConsist together. That overwrites the earlier state, so with neither _currentDrivable1 nor _currentDrivable2 set, AddLoco comes back enabled even with an empty list. The existing comment even says the later line overrides it.

I want both conditions to count. The neatest way is to leave NewConsist and DeleteConsist on the plain in-use flag and AND that flag into AddLoco's current value. I don't want to move the in-use check into UpdateAvailableLocosDetails, because it probably runs from other places where the drivable state means something else. The comment needs rewording to match. A test should build a consist with every loco, leave the tab and return to it, and check that AddLoco is disabled.